Screenshot requests that use the legacy view names fail or come out wrong. The camera controller only handles its own shot types, so the legacy names (App, TopDown, BirdEye, FrontDown, BackDown, LeftDown, RightDown, srgb, CustomPerspective and srgb_video_encoding) are not treated as the views they stand for. Each legacy name should produce the same framing as the view it means. The report picks projections by the first letter of these names, so the names themselves must stay as they are.

The controller has two switches that need attention. The first switch on the shot type builds a custom projection with GetMatrix and the normalized paddings, but only for RectangularTopDownOrthogonal and Perspective. The second switch on projectionType sets contentWidth, contentHeight, contentDepth and the up vector for each view. It handles RectangularTopDown and the three side views, and the top-down case rotates up by topDownViewYRotation. The legacy members are separate enum values, so none of them match these cases today. They probably land in whatever default each switch has.

The enum could make the legacy names aliases of the existing values. I can't do that, because the report picks projections by the first letter of each name, and aliases would make the names ambiguous. So I keep them as distinct members and map them here with fall-through cases. App, srgb, CustomPerspective and srgb_video_encoding join the perspective matrix path, since they mean the camera's own view. TopDown and BirdEye share the RectangularTopDown framing. LeftDown, RightDown and FrontDown map to the matching side view. BackDown ("looking back") has no counterpart among the cases I'm touching, so I still need to check where it gets its framing. srgb_video_encoding is a combined flag value, so any code that tests bits rather than exact values needs a look. Separately, screenshot sizing has to treat App like Perspective and use the screen size. A test should check that each legacy name gives the same content dimensions and up vector as its counterpart, and that the four camera-view names go through GetMatrix.